The test that checks a card PIN sent as an ISO format 0 block is stored in clear uses a PIN block that was not built from the card number it submits. The block and its explanatory comment should match the card "4406440100001234", so the test checks real decoding.

The test CardPin_SentAsAnIsoFormat0Block_IsStoredInClear calls SetCardPin with card number 4406440100001234 and expects the stored Pin to be "1234". Its comment says the block is the PIN field 041234FFFFFFFFFF XORed with the card field 0000345000000123. That card field does not come from this card number. Taking the 12 digits before the check digit gives 644010000123, so the card field should be 0000644010000123. The current block 041200AFFFFFFEDC matches the wrong field. A correct decoder given this card number would not get 1234 back, so the test either fails or only passes against a decoder that builds the card field the wrong way.

I am only fixing the fixture and leaving the production code alone. XORing 041234FFFFFFFFFF with 0000644010000123 byte by byte gives 041250BFEFFFFEDC. I am updating the comment to show the correct card field so later readers can redo the calculation. The assertion stays the same. With this fixture the test confirms that the card field is taken from the rightmost 12 digits before the check digit.